Identify rules that mix "and" and "or" give wrong answers. With Alpha, then Beta joined by "and", then Gamma joined by "or", a zone that contains only "Gamma" should match, because the terms combine left to right as (Alpha and Beta) or Gamma. Today evaluation stops early and the rule fails. A first keyword group or child rule joined by "or" after plain keywords is also not treated as an "or". Forms that rely on such rules are not recognized.

Today the evaluator short-circuits. After each keyword, it calls KeepEvaluating with the next keyword's Logical and the running result, and it stops as soon as that says the outcome is settled. For example, a false result ahead of an "and" keyword ends the loop. That is only valid when every remaining term uses the same Logical. If an "or" comes later, it can still turn a false into a true, so stopping at "Alpha and Beta" throws away Gamma. The same early exit happens in two more places: the check against identifies[0] after the keywords, and the loop over child rules. A further problem is the first child rule. It is always combined with "and", so an "or" KeywordGroup placed after keywords is applied as "and".

I could remove the short-circuit entirely, but it saves work and it avoids extra writes to the match lists. So I keep it and only permit an exit when every later term, from index + 2 onward (or from 1 for identifies), has the same Logical as the one being tested. In the child loop, the forced "and" should apply only when index is 0 and the rule has no keywords. When keywords come first, the child's own Logical joins it to their result. A test should deserialize an IdentifyRule of Alpha, Beta (and), Gamma (or) and expect "Gamma" to match. A second test should use keyword Alpha followed by an "or" KeywordGroup containing Gamma, and expect the same.